Across the data services, many files carry using directives for namespaces they no longer reference, such as leftover PO, Asset and email-repo imports in the Marketplacenew service. The clutter hides the real dependencies and creates needless coupling between modules. Unused imports should go, with the build and behaviour unchanged.

The Marketplacenew service file imports SELMELIN.Data.Services.PO, SELMELIN.POCOs.PO, SELMELIN.Data.Repositories.Classes.Asset, and a static import of SELMELIN.Data.Repositories.Classes.PO.EmailRepo. These look like leftovers from copied code. I'll drop those four and keep the rest: Dapper, Newtonsoft.Json, RestSharp, Regex, the CAT and Marketplacenew repositories, and the CAT service. Before removing each import I need to confirm nothing in the file still uses it. The static EmailRepo import is the easiest to miss, because its members would be called without any qualifier.

The same cleanup applies to the sibling services (MobileApp, CAT, Magazine, MarketPlaceItem, PriceList and others). In the ProductVersion file I probably can't just delete `using SELMELIN.POCOs.Enums`. Elsewhere, Enums is imported with `using static`, so it is probably a class rather than a namespace. That would need switching to the static form rather than deleting it. No behaviour changes, so a successful full build is the test that matters, along with the existing suite still passing.